In MenuTests, three separate tests each spell out the same long query to find which plane settings objects are active. They filter the active objects for names starting with "planeSettings" and collect their names. The copies make the assertions hard to read and easy to let drift apart. I'd like that check written once, next to the other small test helpers, so each assertion reads as "the shown planes are X". Test behaviour should stay the same.

Right now three assertions in MenuTests each build the same expression inline. They call Engine.Active(), keep the objects whose name starts with "planeSettings", and project their names. They then compare the result to a one-element array: "planeSettings2" after the settings toggles, "planeSettings" plus the loop's plane index in the plane selection test, and "planeSettings0" after EraseSave. The duplication is purely cosmetic. There is no bug, but the repeated lambda hides what each line actually asserts. Changing the prefix or the selection would mean editing three places.

The class already has small static helpers for this kind of thing. ActivePanels joins the active panel names into a string, and Colours joins image colours. I'll add a matching static helper that returns the names as a string array. I'm choosing an array over a comma-joined string like ActivePanels because the existing assertions compare against string arrays. Keeping Assert.Equal over sequences means the expected values stay exactly as written and order is still checked. The one difference is that the helper materialises the sequence with ToArray, whereas the current code hands a lazy enumerable to Assert.Equal. The comparison should be equivalent, since it is element by element either way.

Nothing outside this class needs to change for this. No new test is needed either, because the three existing assertions already pin down the behaviour. They must still pass with the same expected names, including the case where only one plane object is active after erasing the save.